The ArcMap command classes give their COM class ID twice: once in a Guid attribute and once in the ClassId constant that ComClass uses. The two have to be kept equal by hand, or registration and the ComClass identity disagree. I want each class's COM identity to come from one place, and the doc comments to describe it that way.

Today clsMGeomBridgeAll carries Guid("5825AE27-…"), ClassInterface(ClassInterfaceType.None) and ComClass(ClassId, InterfaceId, EventsId). The summary warns that the Guid must stay equal to ClassId. That duplication is the weak point: anyone editing one literal has to remember the other. The other command classes have the same pattern. ComClass already gives the class its CLSID from ClassId, and VB generates the class interface from InterfaceId. So the Guid and ClassInterface(None) attributes add nothing except a second copy of the ID that can drift. I'll drop both and keep ComClass as the only source. I won't try to tie Guid to the constant instead, because that keeps two attributes claiming the same job. I'll reword the summary to say ComClass takes its IDs from the constants.

The same edit goes into each sibling command class. In the ones that have ProgId, it stays as it is. The constant comments that refer to "the Guid attribute" also need rewording. The ClassId values themselves must not change, or ArcMap would treat the commands as new ones. A check should confirm each registered CLSID still equals its ClassId constant and that the commands still appear in ArcMap after re-registration.